When a second poison hits a target that is already poisoned, the existing poison should be extended to the longer of the two durations. Today the new duration is ignored. The adder sets it right after adding the component, which is how PoisonOnHit works, so stacking never lengthens the effect.

Right now Poison.Awake finds an earlier Poison on the same object, sets that one's duration to the max of its own and the new one's, resets it, and leaves the new one to be destroyed. The trouble is timing. AddComponent runs Awake at once, before the caller gets the chance to assign duration, so the comparison uses the new component's default value, not the value the adder meant. The existing poison keeps its old duration and runs out early. I want to keep the merge rule, but it has to read the duration only after the adder has set it. Destroy takes effect at the end of the frame, so the simplest hook is for Awake to record the earlier poison in a field. Then OnDestroy does the max-and-Reset. Reading the adder's value from Start would also work, but tying it to OnDestroy keeps the merge next to the removal that goes with it. The first poison has no existing reference, so its own OnDestroy does nothing.

The test should copy PoisonOnHit's pattern. Add a poison with duration 1 in one frame, then in the next frame add another and set its duration to 3. After two seconds, which is past the first poison's own duration of 1 but short of 3, exactly one Poison should still be on the zombie, and there should be no errors. The doc comment on Awake needs to describe the deferred extension.